In Level30Work, the staged assassin-run methods have confusing names. "Next3tartRun" looks like a typo for "NextStartRun", and "Next3tartRun2" carries the same mangled name. This makes the run chain hard to read and search. The stages should get clear, readable names, consistent with the sibling level script. Behaviour and timing must not change.

Level30Work chains its run stages with delays. After the first group of assassins starts running, Invoke schedules "Next3tartRun" at 2.0 seconds. That method starts WhiteAssasin3 through 5 when they exist, then schedules "Next3tartRun2" at 5.0 seconds, and that one starts the BlackAssasin3 group. The names are unclear. The "3" seems to stand where an "S" should be, and nothing tells the reader which stage is which. I'll rename the methods StartSecondRun and StartThirdRun so the order is visible.

Invoke looks up methods by string, so the compiler won't catch a mismatch. Each Invoke string has to change together with its method declaration, or the chain silently stops after the first stage. Level41Work uses the same names, so I'll rename there too for consistency. I should also search the project for any other string references to the old names, such as other Invoke or CancelInvoke calls, which probably don't exist but still need a look. A play test should confirm that all three groups still start at 2 s and then 5 s.